Call sites reach the on-screen message area through several different member names on AppState.MapEventRouter: MessageBoxEx, Messages, Notify, MessageBar, StatusMessages and AppStatusControl. This makes the code hard to read and search. They should all use one consistent name, and how each message is posted should stay the same.

In this alerting code there are two paths that post a message and then return AlertSeverity.Ignore. The first runs on zone entry when the zone alert is disabled in settings. The second runs on zone exit. Both call AppState.MapEventRouter.MessageBoxEx.AddMessage with 7 as the first argument, a looked-up string and a trailing 1. Other files use other names for what is probably the same message surface. I'm settling on MessageView as the one name. Keeping one of the old ones as an alias would leave the confusion in place. I'm also not adding a wrapper helper, because plain renaming keeps each call exactly as it is.

Only the member name changes here. The arguments and the Ignore return stay the same, so alert behavior is untouched. The rename has to reach every caller across the project, including files I haven't opened, or the build breaks. That makes a compile of the whole solution the main check. A test could also confirm that both zone paths still post their message and return Ignore.